When saving a new KY dictionary entry fails, the window stays open with the error shown. If the user fixes the input and presses Save again, the entry can be written twice. A retry after a failed save should produce exactly one record.

Right now saveBtn_Click branches on ky. When ky is non-null it copies the text boxes onto the tracked entity, starting with Code, and probably the other fields too, then calls SaveChanges. When ky is null it builds a new DictionaryKY, adds it to db.DictionaryKY and saves. The window only closes after a successful save. If SaveChanges throws, ky is still null. On the next click the code creates and adds a second model, while the first one is still sitting in the context in the Added state. The next successful SaveChanges would then insert both.

The fix is to assign ky = model right after Add and before SaveChanges. Because the assignment comes before the save, ky is already set even when the save throws. A retry then goes through the update branch, which edits the same pending entity, so only one insert happens. I prefer this to detaching the failed entity or rebuilding the context. It reuses the existing update path and keeps the window's state consistent. The comment on the update branch also needs changing: ky may now be an entity this context added rather than one it loaded, so it should only say that ky is tracked. A test should force the first SaveChanges to fail, for example through a constraint violation, then correct the input and save again. It should then assert that exactly one row exists and that it holds the corrected values.